The email body lists Lat and Lng rounded to whole numbers, so a coordinate like 51.5074 shows as 52. That makes the location useless to anyone reading the message. The email should show the full latitude and longitude values as stored.

When building the body, the code formats Obj.Lat.Value and Obj.Lng.Value with the "0" custom format. That format rounds to an integer and drops every decimal digit. For coordinates that throws away nearly all the precision, so a point can be off by kilometres. Calling ToString() with no argument keeps the digits the numeric type holds. I prefer that to a fixed "0.000000"-style pattern because I don't have to pick a precision or pad values with trailing zeros. The null checks stay as they are, so a missing coordinate still leaves its line out.

One edge case is that parameterless ToString() follows the current culture. On a server with a comma-decimal culture, the value would probably render as "51,5074". If that matters, passing CultureInfo.InvariantCulture needs a look. A test should check that a value such as 51.5074 appears in the body with its decimals intact, and that a null Lat or Lng adds no line.